The SDAC dataset unit no longer builds against the current data-access library. Several calls no longer match it: the auto-refresh timer's interval type, an FMTBCD numeric-type enum member, the helper used to read provider properties and parameter values, the FMTBCD field limits, the bookmark handling in record refresh, and two parameter-handling calls on the command. Until this is fixed, nothing that depends on the unit can compile. The wanted outcome is a unit that compiles and behaves as before: same refresh, stored-procedure, next-result-set, timestamp and numeric-limit behaviour.

Right now the unit calls into the library through shapes it no longer has. The auto-refresh timer's Interval is cast to uint, but the property takes an int. The numeric-type switch names ntFMTBCD, but the enum spells it ntFmtBCD. Provider properties, parameter values and field values read as object all go through Borland.Vcl.VariantHelper.op_Implicit, which the compiler will not accept for these targets. Each of these is a compile error, not a logic error, so I want the smallest fix at each site and no change in behaviour.

For the object-typed values I use plain conversions. OpenNextValue and EnableFMTBCD come back from GetProp as boxed booleans, so (bool) is enough. The resync timestamp Value is a byte array, so (byte[]) fits; the reverse-and-ToInt64 logic after it stays the same. The two places that read a single integer from FQuery, either from Params[0] or from Fields[0] depending on ProviderPrimaryVer, get Convert.ToInt32 instead of an unboxing cast. The provider may hand back a short, a long or a decimal, and a bare (int) cast would throw on anything that is not exactly a boxed Int32. If GetProp ever leaves its out value null, the bool casts will throw. I expect GetProp always fills these properties, but that assumption is worth checking.

For the FMTBCD field limits, TFMTBCDField.MaxValue and MinValue now take decimal, not a formatted string, so FloatToStr is no longer the right route. I convert MaxBCDValue directly. This branch only runs when Length is above 0 and at most 15, so the value stays well inside decimal's range. Converting a double to decimal may round the last digit differently than the string path did, so a test should fix the expected limits for a few precision and scale pairs.

InternalRefreshRecord used to ask the dataset for an IntPtr bookmark and free it afterwards. That dataset-level GetBookmark/FreeBookmark pair no longer fits what FIRecordSet.SetToBookmark expects. Instead I create a JallaRel.Dac.PRecBookmark, let FIRecordSet.GetBookmark fill it, pass it to SetToBookmark, and drop the reference in the finally block. Static and keyset cursors still set FRowsAffected to 1, and the default result set still goes to the base class. The point to confirm is that the record set's current position is the same record the dataset-level bookmark used to identify.

Two command calls also need new names. WriteParams(false) and CreateParams() on TMSSQL clash with members the library now exposes, so the stored-procedure preparation calls WriteParamsOf and CreateParamsOf. Those methods have to exist on TMSSQL with the same behaviour, and that still needs a look on the command side. The neighbouring units are being adjusted to the same library surface in parallel, for example casts on LockMode and getter calls on options. So I follow the same pattern here and do not add adapters.

A test first has to show that the unit compiles. After that it should check the following behaviour:
- Enabling auto-refresh starts the timer with the configured seconds times 1000.
- Record refresh in keyset and static cursors repositions the record and reports one affected row.
- Stored-procedure preparation builds the same call text with FMTBCD on and off.
- Next-result-set handling still clears the multiple-results interface when the property is false.
- The integer read through FQuery returns the right value on both provider paths.
- The resynced timestamp still raises MaxTimestamp when a larger value arrives.